The chapter-order success check and the multi-chapter purchase statistics compare chapter statuses against bare 0 and 1. Readers cannot tell what those numbers mean, and the same pair is repeated elsewhere. The goal is to express them through the named chapter-order statuses so the meaning is explicit and both places stay consistent. Behaviour should not change.

Right now the order is treated as successful only if at least one chapter in `order.Chpaters` has `Status` 0 or 1. `SaveOrderStat` reports to `ReportMultiChapterBuy` how many of `result.OrderResponse.item` have `status` 0 or 1. The comment says these two values are the pair the stats count as bought, but only the comment explains the literals. I will compare against `(int)ChapterOrderStatus.NO_PAY` and `(int)ChapterOrderStatus.HAS_PAY` instead. I will not introduce a helper predicate, because the whole-book purchase path and other API works are getting the same literal-to-named-constant cleanup (`ApiCode`, `Flag`, the `SnbConvertManager` message constants). Keeping the same shape keeps each edit small and mechanical.

The edge cases are unchanged: a null `OrderResponse` still reports 0, and the format string's per-status breakdown (0=,1=,2=,3=) keeps its numeric labels. I still need to confirm that `ChapterOrderStatus` maps NO_PAY to 0 and HAS_PAY to 1. A test should pin down that orders with only status 2 or 3 chapters still fail with `SID_Order_PoorForAnyChapter`, and that the bought count still includes statuses 0 and 1.